The Inventory Status report prints only each item's code, description and one number per line. A driver cannot tell from it how much of each item is actually on the truck. Each item line should also show the item's unit weight and the truck's current quantity and weight for that item. The figures must reflect stock that has already left the truck, for example on a printed invoice.

Today each report line carries three fields: the code at X 0, the description at X 100, and a number at X 450. That number is 2 for Smoked Ham and 12 for Swiss Cheese 8oz, probably the case count. The report needs three more fields after that one, at X 550, 650 and 750. Judging from the expected values, these are probably the standard weight, the truck quantity and the truck weight: 10, 20, 200 for the ham and 8, 16, 128 for the turkey. I still need to look at the report-building code to see where it pulls item data and whether truck stock is already joined in there.

The test should pin the live truck record, not a static default. So before printing I'll update item 3 through UpdateTruckItem(3, 40, 20), as an invoice would, and expect 40 and 20 in its line. The Swiss Cheese weight of 0.5 also checks that fractional values print without padding. The ham and swiss lines are already asserted. I'll add Roast Turkey Breast (100002) so a second untouched item is covered. The "Total Items" line should still read 3. The test name should say the report now includes truck stock.